The per-class factory types that chain to TLMDObject's factory use an unclear base name, ClassInfo2, and terse singleton fields like aek and aiz. Readers cannot tell what these are. I want the TLMDTeeth factory, and its siblings, to use a descriptive base and a consistent singleton name that code can refer to predictably.

TeethClassInfo derives from TLMDObject.ClassInfo2. Its constructor sets FInstanceTypeHandle to TLMDTeeth and chains FClassParent to ClassInfo2.aek. The static constructor fills a public static field named aiz and then forces TLMDTeeth's class constructor. The names aek and aiz say nothing. Sibling factories such as ScrollBarObjectFactory and Caption3DFactory already use a field called Instance. The base type is being renamed to ObjectFactory, with its singleton called Instance. So I rebase TeethClassInfo on TLMDObject.ObjectFactory, point FClassParent at ObjectFactory.Instance, and rename aiz to Instance.

Because the base now exposes a static Instance, I declare the derived field with new so that hiding it is deliberate and the compiler does not warn. Each factory keeps its own typed singleton. The same edit applies to the LED, Shape, DateTime, SimpleBevel and other factories. Any caller still reading aiz needs a look. A test should check that TeethClassInfo.Instance is non-null and that its FClassParent is the base ObjectFactory.Instance.